Editing an existing puesto (job position) or user group and saving it does not keep its permissions where they belong. Update writes the new permission flags under a wrong key instead of under the record's own id. After an edit, the record can come back with stale permissions, and another puesto or group can pick up flags it never had. Updating a puesto or group should store its permissions under that record's own id and leave every other record's permissions alone.

In both CLS_PUESTO.Update and CLS_GROUP.Update, the UPDATE statement runs through SqlHelper.ExecuteNonQuery. Its return value, a count of affected rows, then goes into the permissions save: SetPermisosPuesto_ for puestos and SetPermGroup_ for groups. That count is normally 1 and has nothing to do with the record's key. So every edited puesto or group writes its permission set under id 1, or under 0 if nothing matched. The record actually being edited does not get its permissions changed unless its own id happens to equal that count. The id is already on the object as _ID, so the fix in each class is to pass _ID and keep returning the row count as before.

I keep the return value as the row count because callers probably test it for success. Looking the id up again by clave after the update would mean an extra query for a value the object already holds. Insert probably derives the id some other way. I still need to check that the object's _ID is filled when it is loaded by clave, since the test relies on that.

The test should create two puestos and two groups, each with one permission flag set. That way ids exist besides the one being edited, and one of them is probably the id the old code would overwrite. It then loads the second puesto and the second group by clave, replaces their permissions with a different single flag, and calls Update. Finally it reads permissions back by system and id for all four. The first two must still show only their original flag, and the edited ones must show only the new flag, with nothing else set.